The base object renderer keeps the rendering scale factor in a public field called StatCount. The constructor fills that field from a parameter named zoom, and every drawing routine multiplies pen widths, margins and offsets by it. The name says nothing about what the value is. Anyone reading the form-control, checkbox, radio-button or chart rendering code could easily take it for some kind of counter. Please rename the field everywhere it is used so that it clearly means the zoom factor. Rendering output must not change.

The base renderer stores Canvas, Workbook, ShapeProperties, Coords, Bounds, BufferWriter and a set of flags. It also stores a public double called StatCount. The constructor assigns it straight from its zoom argument. Every use I can find treats it as a scale. Pen thickness is passed to FromOldFormat as StatCount. The list-box text rectangle is inset by 5 * StatCount on the left and narrowed by 10 * StatCount. The scroll-bar thumb is 2 * StatCount. Checkbox and radio sizes are derived from 4.5 * StatCount. Chart layout objects such as MvxStopWatch, GeoNearOptions, SpecificWriter and StepDefinition receive it as their zoom input. The value is the zoom factor, and the name hides that.

The cleanest fix is to rename the field to Zoom, so it matches the constructor parameter it comes from. In the helper ComputeFuture I also rename the parameter from StatCount to Zoom. It is a static method that gets the value passed in explicitly, and leaving the old name there would keep the confusion alive in the one spot where the value arrives from outside. The parameter now shares its name with the instance field. Because the method is static, only the parameter is in scope, so the behaviour is the same.

I considered adding a Zoom property and keeping StatCount as an alias. That avoids touching every caller, but it leaves two names for one value, and readers would still find the old one. Both the field and its readers live inside the renderer classes, so a straight rename is reasonable. Still, the field is public, so I need to search the whole solution for any outside reader before I rely on that.

The field is referenced in many places beyond the list-box, scroll and spin routines in this file. TChartRenderer's constructor copies style.StatCount into the base constructor. The chart drawing code builds several layout helpers from it. The checkbox and radio routines size their boxes from it. SaveAsync and SerializeEnum pass it on to the brush and pen factories. All of these have to switch to Zoom at the same time, or the build breaks. Further files probably reference it too, so a solution-wide rename is safer than editing by hand.

There are some edge cases. Local variables or parameters elsewhere that happen to be called StatCount but are not this field must be left alone. ComputeFuture is one of these: I rename it deliberately, but only within that method. Expressions like 10*StatCount with no spaces have to be caught too, along with uses inside object initializers. I also need to make sure no reflection or serialization depends on the field's name by string; a search should settle that. The arithmetic must stay exactly as it is. Each multiplier stays as written, and only the identifier changes.

For testing, this is a pure rename, so the existing rendering tests are the guard. A focused check would render a sheet with a list box, a scroll bar, a spinner, a checkbox, a radio button and a chart at a zoom other than 1. It should confirm that pen widths and inset rectangles still scale with the zoom passed to the renderer and that the output matches what it produced before. A clean compile of the whole solution confirms that no reference to the old name is left.